Across the scripts, tween and hierarchy calls often reach through `.gameObject` or `.transform` on values that already are the needed GameObject or Transform. The calls work, but the extra hops add noise and hide the actual types. The calls should pass these references directly, with unchanged behaviour.

In `SuckerAnimation`, the parameter `collider` is already typed `GameObject`. The `iTween.ScaleTo` and `iTween.MoveTo` calls still pass `collider.gameObject`, which on a GameObject just returns the same object. The fix is to pass `collider` directly. Both calls keep the same hash: scale to zero and move to (-100, 250, 0) locally, each over 0.2 s with linear easing. The 0.1 s wait afterwards does not change.

The same pattern shows up elsewhere. `popup` in `Exit` and `Pause`, `electricShock`, `baloon` and `jaali`, and the `tools` entries each go through `.gameObject`. `sideCharacter` goes through `.transform`. I'm dropping the hop only where the field is already of the target type. That means no field declarations change, and the inspector references stay as they are. Tests need no new logic. They should only confirm that the tweens still target the same objects and that the project compiles.